When I open one employee after another in the employee form, the passport, visa and bank sections keep showing the previous employee's rows if the new employee has none of their own. Each employee should show only their own details, and the sections should be empty when they have none.

Right now the loading routine calls FillPassportDetails, FillVisaDetails and FillBankDetails only when ep, ev or eb have at least one row. For an employee with no passports, visas or bank accounts, the matching Fill method never runs, so whatever the last employee loaded stays on screen. The fix is to call all three Fill methods every time, so each one handles the empty case itself. The Fill methods count the rows they insert through PassCounter, VisaCounter and BankCounter, and that count has to start from zero for each employee. So I reset all three counters just before the calls.

I still need to check that each Fill method clears its own grid or rows before inserting, and that it behaves well with an empty sequence. If a method relies on the old guard, it needs that clearing added. A test should load an employee who has details, then one who has none, and assert that the three sections come up empty and the counters restart.